Free-workout code refers to its pack by the bare number 1, both when reading the saved process state and when selecting the pack. That hides what the number means and invites drift. The free-workout pack id should be named once and used the same way everywhere.

Today FreeWorkoutItem calls player.ReadProcessState(selectedDate, 1) to read progress and player.SelectPack(1) before TryGoToGroupScreen. Both 1s mean the free-workout pack, but nothing says so. If the id ever moves, one call could be updated and the other missed, so progress would come from one pack while a different pack opens. I'll add a named constant on LevelMgr, FREE_WORKOUT_ID, set to 1, and use it at both call sites. The same cleanup is happening elsewhere, where the bonus group 99 becomes LevelMgr.BONUS_GROUP_ID, so LevelMgr is the natural home.

Behaviour must not change, because the constant keeps the value 1. Other places that still pass a literal 1 for this pack probably need a look too. A test should pin that selecting free workout sets the selected pack to FREE_WORKOUT_ID and reads progress from that same pack.